Several identifiers across the scanning code are misspelled or misleading. Examples are the "preserve 1bb" format flag in CyberScExtend, "cput" eater fields in the demo windows, "ottu" and "elemnet" locals, and Hough line variables called widths when they are lengths. These slow down reading and searching. Rename them to correct, descriptive names without changing behaviour.

In this file the private static field m_preserve1bbFormat holds the value of the preserve1bppFormat parameter. The name has "bb" where "bpp" (bits per pixel) is meant, so it does not match its own parameter and is hard to find by search. The field is used in the initialiser assignment and in the grayscale conversion check, `isOriginalGrayscale || (!m_preserve…Format && isOriginal1bpp)`. Both places need the new name m_preserve1bppFormat. The condition itself stays exactly as it is. The field is private static, so I rename it by hand rather than adding an alias. There is no serialized state involved that I know of, so nothing else should depend on the old spelling.

The same cleanup goes into other files. The demos get m_cpuEater. The crop code gets otsuThreshold, structuringElement, houghMinLineLength, maxLineLength, and dx/dy in place of x1/y1. One catch is that ScannerTests reads m_cpuEater by reflection through a string, so that literal has to change too, or the test fails at runtime rather than at compile time. The existing loadBtn test still checks that toggling works. Beyond that, a build and the current test run should confirm nothing else changed.